The depreciation generators compare an asset's tax method (`Metoda`) and accounting method (`MetodaBil`) against bare numbers such as 0, 3 and 4. A reader cannot tell which depreciation method each number means, and a mistyped number would go unnoticed. The checks should name the method they test for, and their behaviour should stay the same.

In this generator, `IsAssetSubjectToDepreciation` rejects an asset when both `Metoda` and `MetodaBil` equal 0. The monthly plan code also sets its tax and accounting "do not depreciate" flags from the same comparison against 0. The comment there has to explain that zero means the book is not depreciated. The generator that builds the expense documents does the same thing: 3 marks the one-time method, which skips the net-value cap and the negative clamp, and 4 marks the natural method. I want each check to compare against a named `DepreciationMethod` member, cast to int, because the fields are integers. I'm not changing the fields' type, since that would reach into persistence and other callers.

The cast values must match the old literals exactly: DoNotDepreciate = 0, OneTime = 3, Natural = 4. Otherwise the logic silently changes. A test should pin this down. It should confirm that an asset with both methods at DoNotDepreciate is still reported as not subject to depreciation, and that an asset with only one of them at DoNotDepreciate is still accepted. I should also search for other bare method literals that still need converting.